The drag-and-drop code in this view climbs from the event's original source through its visual and logical parents in two places: once to find a sender and once to find a receiver. Both copies must treat the tree and data contexts the same way, but a fix to one can easily miss the other. I want that climb written in one place, with both lookups built on it. Behaviour must not change: the nearest matching sender, and the nearest receiver that accepts the dragged data, are still chosen.

Today `FindDataContext<T>` walks up from the source. It uses `VisualTreeHelper.GetParent` for a `Visual` and `LogicalTreeHelper.GetParent` otherwise, and returns the first `DataContext` that casts to T. It skips contexts of other types instead of stopping at them. The receiver lookup in the drop handling repeats the same loop inline, with one extra condition: the context must be an `IDataReceiver` whose `CanReceiveData(data)` is true. So the parent-stepping rule exists twice, and the two copies could drift apart.

I will replace the generic finder with a lazy iterator that yields every non-null data context from the source upward, nearest first. The callers then express what they want in LINQ. The sender lookup becomes `OfType<IDataSender>().FirstOrDefault()`. The receiver lookup becomes `OfType<IDataReceiver>().FirstOrDefault` with the `CanReceiveData` predicate. I prefer this to keeping `FindDataContext<T>` and adding a predicate parameter because the iterator holds only the traversal and leaves the filtering to each call site. Since it uses `yield`, `FirstOrDefault` stops the walk at the first match, just as the early returns do now. Either lookup still gives null when nothing matches. This needs `System.Linq` and `System.Collections.Generic`.

Inherited data contexts mean the same object usually appears for many elements in a row. `CanReceiveData` may therefore be called several times on one receiver, but the current loop already does that. A receiver that rejects the data must still let the search continue to an outer receiver. A test, if one is written, should cover three cases: an inner rejecting receiver falls through to an outer accepting one; a sender is found above an element whose context is some other type; and null results when no ancestor matches.